The year-calendars root node in the tree view has no presenter that responds to the view's own events, so user interactions raised by the node go unhandled. The root node presenter should react to those events, as it already does for actions and command states, so that interacting with the tree behaves as intended.

RootYearCalendarsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootYearCalendarsTreeNodeView. It implements the presenter interface, the actions interface and the command-states interface, but not IRootYearCalendarsTreeNodeViewEvents. Because of that, nothing on the presenter side can receive the events the view raises, and those interactions are lost. The codebase already splits presenter responsibilities into Actions, CommandStates and Events interfaces. The fitting fix is to add the events interface to the class declaration and implement its members here, following the same pattern, rather than wiring handlers ad hoc in the view or its base.

The events interface probably needs to be defined or extended elsewhere. The view probably needs to expose or forward its events to the presenter. Each new member must be implemented in this class or inherited from its base, or it will not compile. The base RootTreeNodeViewPresenter may already implement some of those members, which still needs a look. A test should raise each view event and check that the presenter carries out the expected action. It should also cover events that arrive before the presenter has loaded its calendars.